When security guards are ordered to attack the player, their aggression is raised through an aggression-points call that the NPC points API no longer uses under that name. The block needs to use the current call so guards still receive the 900 aggression and hunt the player.

For each guard in Security, this block sets targetTF to the player's target transform and stores 900 in points.agroSomething. It then calls SetAgro(AI_NPC_AgroPoints.Agro_Something) and sets the AI target and HuntTarget. Other call sites follow the same pattern: store the amount, then pass the enum. They used ApplyAgro or AddFightPoints, and those are moving to a single AddPoint method, which is also the method the fear points use. If SetAgro stays here, it is the one outlier, and it probably stops compiling once the old names go. I want one entry point rather than keeping SetAgro as a wrapper, so the points logic has no parallel paths to drift apart.

I still need to check one thing. The new name suggests accumulation, so I have to confirm whether AddPoint adds agroSomething to the guard's existing aggression or sets it outright. A guard that already has aggression could end up above 900, and that is probably harmless at this level. The rest of the block stays the same. A test should pin down that after this runs, each guard has at least the agro threshold, has targetTF set to the player's target, and has HuntTarget true.